The AuditaNET forms no longer build against the current LORVAVEX.MINETRA WinForms library. The report class CLS_Report, which every report call uses, is now under a namespace segment spelled eBOOK, but our code still refers to it through the old eBook spelling. C# namespaces are case-sensitive, so each of those references fails to compile. Generating reports, loading RPT files and exporting PDFs are all blocked until this is fixed. Every use should point at the namespace that exists today, and report behaviour itself must stay exactly as it is.

In this form, CLS_Report is reached through its fully qualified name in two places. The first creates an instance after the QR code is built: it sets connectionString from CONFIG.SystemConnectionString and calls PerformReport with the report id, the parameters and 0. The second loads four RPT documents through the static LoadRPT method. Two of those paths come from reportBAL.GetRPTFilePath over the RPT folder, and the other two come from rptRecibosSATFilePath and rptSATFilePath. Every call spells the namespace as LORVAVEX.MINETRA.WinForms.eBook. The library now uses eBOOK, and because C# resolves namespaces case-sensitively, none of these names resolve.

The smallest fix is to change the spelling of that one segment at each call site and leave the calls themselves untouched: the same arguments, the same null criteria for LoadRPT, and the same connection string. I could add a using directive or an alias and shorten the names. However, the file already writes these names out in full, and the other forms do the same. A using directive could also bring in other type names, such as a second Comprobante, and make them ambiguous.

The other forms need the same correction at their LoadRPT and PerformReport call sites. The same reference update also probably explains the edits elsewhere: a fully qualified cfdv3_2 Comprobante, and CLS_FIEL_Info and CLS_FIEL_BAL written by their short names. I still need to search the whole project for any remaining "WinForms.eBook" text, including any outside the forms. The main check is that the solution compiles against the updated library. After that, a quick manual run should confirm that a report opens through PerformReport and that the four ReportDocuments load from their RPT paths as they did before.